Several public names in the PCIELM4 C# interop wrapper are misspelled, and users see these typos in IntelliSense and in their own code. The memory-size field reads "Momory". The size field of the structure that holds the vendor ID has a stray leading "A". The model-name and cycle-count parameters of the card-info and all-channel AO start functions are spelled "Nmae" and "Cycly". Please correct these names so they follow the wrapper's usual Hungarian style and read correctly. The native calls and structure layouts must behave exactly as before.

Today the wrapper declares the on-board memory field as wMomorySize. The structure whose first member is "Size of this structure" calls that member AdwSize. PCIELM4_GetCardInfo takes a byte buffer named szModelNmae. PCIELM4_StartAOVoltageALL and PCIELM4_StartAOVoltageALLH both take dwCyclyNum. All of these are typos; none is a deliberate name. AdwSize also breaks the dw prefix convention that the nearby fields use, such as dwReserved10. The fix is to rename them to wMemorySize, dwSize, szModelName and dwCycleNum.

The main constraint is the native interface. P/Invoke binds by entry-point name and argument position, not by C# parameter name, so renaming parameters does not change what reaches PCIELM4.dll. For the struct fields, I keep each field's type and position the same. The structures are probably laid out sequentially, so only field order and types decide the layout, and both stay the same. I don't add compatibility aliases or obsolete properties. These are plain public fields on interop structs, and extra members there would risk disturbing the layout.

Renaming public members breaks any caller that names them. That includes code that reads sCardInfo.wMomorySize, code that sets AdwSize before a call (a likely pattern for a size-of-structure field), and calls that use named arguments such as dwCyclyNum:. I still need to search the project and any sample code for these old names and update them. A test should check that Marshal.SizeOf for both structures is unchanged, and that Marshal.OffsetOf for the renamed fields matches the old offsets. A compile of the callers confirms no stale references remain.